The attribute-list classes don't agree on how they name XmlElementUsage values. Some use required, some Required, some onRequired. They should all use a single consistent member name for each usage, so the generated attribute code compiles against one enum and reads the same everywhere.

In this constructor, the Id and StubTemplateId attributes are built with XmlElementUsage.required. That matches the lowercase style in some siblings, but others use onRequired or Required for the same meaning. With the enum's members being settled on an xu prefix (xuRequired, xuOptional, and probably a counterpart for default_), every reference has to move together, or the files naming the old members probably stop compiling. Accepting several aliases in the enum would be the other route, but it would keep the inconsistency alive. I'd rather have one spelling per usage.

Here I only swap required for xuRequired in both constructor calls. The parent owner, names, empty defaults, schema strings and the two-entry ListOfAttributes stay the same. The other attribute lists, including the optional and default_ usages in the coupler list, need the same treatment. A test should check that each attribute still reports required usage after construction, and that serialization and validation behave as before.